In the crew skills resource view, refreshing the grid loses the user's sort column, sort direction and selected row, because they are only read after the data is rebound. Editing a skill can also crash if the grid's selected item is not a crew skill. The refresh should keep sort and selection, and the edit should do nothing safely when there is no crew skill selected.

In the refresh path, AssignDataToDataGrid runs first and only then is the sort state read with GetDataGridSortColumn and GetDataGridSortDirection and the selection stored in _selected. The comment there already says rebinding drops both, so by the time they are read they are probably already reset, and the restore after FilterDataGrid gets empty values. The fix is to capture column, direction and _selected first and rebind afterward, just before FilterDataGrid. That matches what the comment describes and needs no new state. A test should sort by a column, select a row, refresh, and check that the sort and selection are still there.

In the edit handler, the hard cast (CrewSkill)DataGrid.SelectedItem throws if the selection is some other type, such as a placeholder row. Then the null check reads DataGrid.SelectedItem again instead of the local variable. I switch to an "as" cast and test workingCrewSkill itself, so a null or wrong-type selection just skips the edit. The same instance is still used for locking and releasing. A test should trigger the edit with no selection and confirm it does not throw.